The table look settings offer colours for the grand-total row and for each subtotal level, but in subtotal mode every total row looks like an ordinary row. The grid should paint the grand total and each subtotal level in its configured colour, so readers can tell the levels apart at a glance.

When the subtotal table is built, each total row currently gets only its outer groups' values and its label. The grand total gets "合计" in the first column. A subtotal gets its group value plus " 小计". After that come the computed aggregates. Nothing records which kind of total a row is, so the grid's formatting code has no way to pick GrandTotalBackColor or Subtotal0…5BackColor. Guessing from the label text would be fragile, since real data could end in " 小计". I would rather tag the DataRow itself at creation.

A shared ConditionalWeakTable keyed on DataRow fits this. It adds no column to the table, and the entries go away with the rows, so rebuilding the subtotal table leaves nothing behind. The grand total is stored as -1. A subtotal's level is the count of outer groups, before `level`, that have a non-empty GroupOn. That way a leading grand-total group does not shift the numbering, and the outermost real subtotal is level 0. The grid's CellFormatting handler then looks the row up, clamps the level to 5 and offsets it by one to index the colours.

A test should check that the grand total and at least two subtotal levels draw in their distinct colours.